The round-trip test that exports contacts to an Excel file and imports them again does not set up what the import needs. The contact manager is never initialised. The import also writes a backup into the user's settings folder, so the test touches the real configuration of whoever runs it and depends on that folder being there. When an assertion fails, the test reports only "false", with no hint of why. The test should run on its own, touch no real user data, and report the error details when it fails.

The test builds a DataControl, adds a Gewerk and a contact, exports them to a temp xlsx, imports that file again, and asserts on the imported firm. The import keeps a backup under Globals.PathBackup, which probably resolves under the user's settings directory and, on Linux, follows XDG_CONFIG_HOME. Without changes, the test writes into the real settings folder, or fails when the backup directory is missing. The ContactManager is also used without InitContactManager, which the import probably depends on. The companion UI test shows that other tests now call it with an AvaError as well.

I'll save the current XDG_CONFIG_HOME and point it at a fresh, uniquely named temp directory. Then I create Globals.PathBackup so the backup has somewhere to go. Redirecting the environment variable is less invasive than adding a settable backup path to the production code. It does assume Globals.PathBackup reads the variable on each access rather than caching it. I still need to check that. In the finally block I restore the old value, which may be null and so unsets it, and recursively delete the temp root alongside the xlsx file.

I'll also call dc.ContactMgr.InitContactManager with a fresh AvaError before adding data. Both the export and the import assertions will pass PrintToString() as the message, so a failure shows the collected errors. Changing a process-wide environment variable can affect tests running in parallel, so that is worth keeping in mind. The test should still confirm that exactly one contact comes back with the same firm name and address.